When the importer queries the digital folios joined with their stored XML, the rows come back in no guaranteed order. Results should come back sorted by document id, so documents are processed in a consistent, predictable order on every run.

The query string is built from two SELECTs that share the same join. Both join admFoliosDigitales to admSecudoc on serie (with the collation clause), folio and the combined emission date and time, and both filter by condicion. The second SELECT returns F.ciddoctodsl and S.cxml but has no ORDER BY. SQL Server can then return rows in whatever order its plan produces, and that order can change between runs or databases. Code that walks this result set, probably matching each XML to its document, then sees documents in an unstable sequence. Adding "order by F.ciddoctodsl" before the closing semicolon fixes that with no other change to the statement.

I'm only touching the XML query. The first query's rows may also need ordering if some code pairs them with this set by position, and that still needs a look. A test should check that the XML rows come back in ascending ciddoctodsl order.